The super booster reports completion once for every lane whose front piece turns into a super minion. On a level with several train lanes, anything listening for the booster to finish therefore gets called several times. The booster should report completion exactly once, after every affected lane has finished its transformation.

Right now ExecuteBooster walks every train lane in the laneController. For each lane with a front piece, it makes that piece a SuperMinion, applies the booster and hooks OnTrainTransformationDone to the piece's OnPieceTransformationComplete. That handler calls OnBoosterCompleted unconditionally, so with N lanes it fires N times. The existing comment already says as much. Completing per lane is the mistake; the booster as a whole should complete once. I'll keep a per-instance counter. I reset it at the start of execution, increment it each time I attach the handler, and decrement it in the handler. Completion fires only when the count reaches zero.

The increment sits right next to the handler assignment, so lanes with no front piece are never counted. I'll reset the counter at the start of each execution so stale counts can't carry over. The joker booster and the slot-machine refill booster fan out over lanes the same way, so they need the same counting. A test should run with multiple lanes, some with an empty front, and assert that exactly one completion arrives after the last transformation.